Lilith's bridge abilities show up as usable even when the generic ability checks should refuse them. An example is after her action is spent or while the bridge is cooling down. Availability should respect those base checks so the UI and players aren't offered an ability that can't actually be used.

Right now CreateBridgeAbility.IsAvailable calls base.IsAvailable(owner) and throws the result away. Availability then depends only on the owner having a LilithUnit and on the remaining bridge capacity. So whatever the base class rejects still gets through. From the test scenario that probably includes a spent action or an active cooldown, though I should check exactly what CustomAbility.IsAvailable covers. The fix is to return false early when the base check fails and keep the Lilith and capacity checks after it. Prepare has its own guard that skips opening the widget while currentCooldown is above zero. With availability refusing during cooldown, that guard becomes a fallback, so I'll update its comment rather than remove it.

DematerializeAbility ignores the base result in the same way and needs the same fix. The combat test should check that right after a bridge is built, with the action used and the bridge on cooldown, abilities 4 and 5 both report not available.